Several tests repeat the same five-line setup: one to start a Mine Golem fight locked to a single mine pattern, and one to win against a one-HP Slime that always drops a chosen item. The duplication hides what each test actually checks. The test driver should offer each setup as a single step.

Today the rule tests and the job tests each spell out the Golem minefield setup inline. That setup is Only(Data.Golem), setting minePatternIds to one pattern, forcing bossMinefieldChance to 1 via Set on CombatManager.Instance, clicking Settings, DebugEncounter and Fight, then PlayerTurn(null). The loot tests likewise set Slime's maxHP to 1, possibleDrops to a one-item list and dropChance to 1, then call Fight and PlayerTurn(null). Only the pattern id or the item id varies. I'll add MinefieldFight(patternId) and WinDropping(itemId) to Play next to the existing fight helpers, each documented with the state it leaves behind. After the minefield helper, the enemy's minefield turn has begun. After the loot helper, the loot popup is open.

I keep PlayerTurn(null) inside both helpers on purpose. Every caller needs that state before it asserts, and the timing-sensitive "wait" steps count from there. The callers in both test files then shrink to one call each. Tests that later reset bossMinefieldChance to 0 still work, because the helper only sets it up front. No new test is needed. The existing assertions on HP, the inventory and "HIT!" timing must still pass unchanged.